Matchmaking needs to keep players who arrived together from a front-end lobby on the same team. It names teams by those groups. Today a persona's lobby data carries no record of which front-end group it came with, so the host cannot group players that way. Separately, a change to a player's vehicle choice or locked vehicle should reach the other players promptly rather than waiting on an unrelated update.

Right now the lobby DAO's constructor registers LobbyIndex, SpawnIndex, TeamChoice, VehicleIndex, VehicleLockedIndex and IsHost, all as plain NetworkShared properties. Nothing identifies the front-end lobby group a persona joined with. I'll add a ulong FELobbyGroupID property and register it as NetworkShared like the others, so it goes out in the same blob the owner already sends to the host. Its default of zero probably has to read as "no group", and the team-naming code in matchmaking needs a look to be sure it treats zero that way. I'm not making this a separate message: the networked data object already packs every held value with the owner's id, so one more property rides along for free.

For the vehicle fields I'm adding a signal flag, NetworkSignal_VehicleSelection, next to NetworkShared. That way a write to VehicleIndex or VehicleLockedIndex packs that signal's values at once. DONetworked has to accept the new flag in its constructor, and its summary needs a note that it keeps the signals. A test should pin down three things. FELobbyGroupID should round-trip through a NetworkDataBlob to a receiver. Writing a vehicle index should pack the signal straight away. The other members' group ids should be readable on the host.